The exporter sometimes emits linear expressions with the wrong coefficients. When a sum is scaled, constants inside nested sums appear to get the scaling factor applied more than once. In a product, a constant that comes after the last variable term, as in x * 3, is dropped instead of multiplying the term. Multiplying a term by zero leaves it unchanged. The exported model should be arithmetically identical to the one built in code. For example, (a + (b + 2)) + 3 scaled by 2 should give 2a + 2b + 10, x * 3 should give 3x, and a zero multiplier should give a zero coefficient.

Right now GetTermsToAdd adds every raw constant into factor and folds in the subFactor from each nested sum. Only at the end does it multiply the whole factor by extFactor. The nested sum's subFactor probably comes from a recursive call that already received extFactor and scaled its own constants, so multiplying again at the end likely scales those constants twice. Terms and products get scaled as they are visited, so only the constant part goes wrong. The clean fix is to scale each constant by extFactor at the moment it is added, and to drop the final multiplication. Then every contribution is scaled exactly once, whatever the nesting depth. The doc comment should then describe (a + (b + 2)) + 3 with extFactor 2 giving terms {2a, 2b} and factor 10.

VisitTerm uses 0 as its "no scaling" sentinel. Its default is 0, and any factor within EPSILON of 0 returns the term as it is. That is wrong because 1 is the multiplicative identity. A real multiplier of zero is ignored, and a multiplier of 1 needlessly builds a new Term. I will change both the default and the check to 1. Every caller that passes 0 on purpose to mean "leave it alone" then has to be found and switched to 1 or to the default. Those callers probably live in other parts of this class, so I need to search the whole class for them.

The product-collecting routine walks the operands, accumulates constants into factor, and puts terms into termsOut. A constant that comes after the last term is never applied, so it gets lost. After the loop, if there is at least one term and factor differs from 1 by more than EPSILON, I will scale one term by factor and reset factor to 1. Scaling any single factor of a product scales the whole product, so taking the first element of the HashSet is enough, even though its order is arbitrary. One thing to check is Term equality. If Term compares by variable alone, removing the term and adding the rescaled one should still behave. But duplicate variables in one product, such as x * x, could already have collapsed in the set, and that deserves a look. When there are no terms, factor stays as it is for the caller to use.

Tests should pin down several results. (a + (b + 2)) + 3 with extFactor 2 should yield coefficients 2 and 2 and a constant of 10. x * 3 and 3 * x should both export as 3x. x * 0 should give a zero coefficient rather than x. VisitTerm with factor 1 should return the same instance. A plain unscaled sum should keep its constant unchanged.